When a user types a value into the rate column that is not a valid number, the item-changed handler crashes with an unhandled parse error. Invalid entries should be refused the way the DataWindow normally rejects bad input, leaving the grid intact, instead of bringing the form down.

In the "rate" branch of the item-changed handler, the code loops over every row of dw_2 and, for rows whose IsModified value isn't 1 (or when there is at most one row), sets "rate" with decimal.Parse(e.Data). If the typed text isn't a valid decimal, Parse throws inside the event, so an ordinary typo surfaces as an exception. Because Parse runs only inside the loop body, rows that already have IsModified equal to 1 would skip it anyway, so whether it throws depends on the row state.

I'll parse once up front with decimal.TryParse into a new local decimal. On failure I set e.Action to ItemChangedAction.Reject and return, which is the DataWindow's own way of refusing an edit. On success the loop uses the parsed value, which also stops it re-parsing the same string on every row. Parsing still follows the current culture, as Parse did. A test should check that non-numeric input is rejected and changes no rows, and that valid input still propagates as before.